On the item details screen, once an item without a picture has been shown, the collapsing header stops behaving correctly for later items that do have a picture. The title no longer toggles as the header collapses and expands. The header should work every time a picture is shown again.

Right now HideDetailsToolbarImage clears the FAB icon and the picture, then calls RemoveOnOffsetChangedListener(this) on _toolbarLayout. SetDetailsToolbarImage makes the toolbar transparent and the picture and FAB visible, but it never registers the listener again. The existing comment already admits this, and it is why the title toggling is lost. The hide path probably also changes the collapsing toolbar's scroll behaviour, and the show path doesn't restore it. I still need to confirm exactly what the hide path does to the flags.

The fix belongs in SetDetailsToolbarImage, so that it fully re-establishes the expanded state. I'll set ScrollFlags on _collapsingToolbarLayout's AppBarLayout.LayoutParams to scroll, exit-until-collapsed and snap, then reassign the layout params. After that I'll call remove and then add on the offset listener. Doing the remove first keeps repeated shows without a hide in between from registering the listener twice. I'll rewrite the comment in the hide method to match.

A test should switch between an item with a picture, one without, and one with again. It should then check that the title toggles on collapse and that the listener fires once per offset change.